Sending articles to the design program with the "use article in Dx" button should work for every catalogue downlight, including DL-200, whose photometry probably starts out as IES data rather than LDT. When DL-100, DL-200 and PL-300 are selected together, each one should arrive in the inbox with its correct name, lamp flux and a photometry block in the same form as the others. Today the test covers only two articles, so a failure on DL-200 would go unnoticed.

The current UI test selects only DL-100 and PL-300. With the host not running, it checks that no inbox folder is created. With the host running, it expects one XML file per article: the names "Downlight DL-100" and "Panel PL-300", LampData Flux values of "2000" and "3500", and every Photometry payload decoding to text that starts with "Example Lighting". A later double-click on the first row sends the selection again, so it expects 4 files. DL-200 is the downlight whose photometry seems to come from IES intensities. The exporter test expects its LDT values as cd/klm scaled from candela at 2000 lm, so the conversion has to hold up on the Dx path as well. I would rather add DL-200 to the existing selection than write a separate test, because that exercises a mixed selection in a single send, which is how users actually use the button.

The test should pin four things. The sorted names become "Downlight DL-100", "Downlight DL-200" and "Panel PL-300". The sorted fluxes become "2000", "2000" and "3500"; the repeated 2000 is expected, since DL-200 shares DL-100's flux. The existing Assert.All on the "Example Lighting" prefix now also covers DL-200, which probably means its photometry must be sent in the same LDT-style form, with the manufacturer first, and not as raw IES text. The double-click resends all three selected rows, so the file count goes from 3 to 6. The check that no inbox appears while the host is down stays as it is.